Nothing tests what happens when marking records as uploaded fails partway, such as when the card values cannot be converted. Such a failure should surface to the caller, should mark no record, and should leave the business layer usable for the next call.

The test already loads pending records with CheckAutoUploadToWebData and checks that each has an idcode and a sensible DataTime. It then builds a DataTable with a long SearchCard column holding the first record's CardRecordID and passes it to UpdateRecord_UploadStatus. Only that success path is covered. A failed bulk copy could be swallowed, could leave some rows marked, or could leave a connection or transaction in a broken state. The implementation of UpdateRecord_UploadStatus probably deserves a look to confirm it rolls back and cleans up.

Before the good call I pass a table whose SearchCard column is typed string and holds "not a number". I assert that the call throws, using ThrowsAny because the exact exception type depends on the provider. I then call CheckAutoUploadToWebData again and assert that RecordCount still equals d.RecordCount. That shows nothing was marked and the next call still works. Running this before the good call keeps the count comparison valid.